The search options window always shows a gray dot next to every drive, even when that drive is already one of the chosen search locations, so reopening the window hides the current choice. Also, picking a drive after using fast or system search keeps that mode's folders next to the drive. The dots should show what is really selected, and choosing a drive should replace the other mode's folders.

Right now, when the drive list is built, `ChooseSource` is always set to GrayDot.png and never checks `RESULT.searchDirectories`. I'll choose GreenDot.png when `RESULT.searchDirectories.Contains(drive.Name)`. That match depends on entries being stored in the same form as `drive.Name`, such as "C:\". I still need to confirm that the drive selection path stores them that way. The selection indicator is separate from `iconSource` and the `DriveType` switch, so those stay as they are.

In the `Devices_ListView` selection handler, the list is never reset, so fast or system search folders remain in it. I'll clear it only when `GreenIndicatorBtn3` is not yet visible, meaning we are coming from another mode. Clearing on every selection would break picking several drives, since each pick would wipe the last. A test should check three things: a drive chosen earlier shows green when the window reopens; switching from fast search leaves only the chosen drive; and two drives picked in a row are both kept.